In the ASTM communication code, local variables and parameters have misleading or generic names. The cache helper's result list is called "cache" even though it is one extracted frame. Rename them so the names say what each holds, with no change in behaviour.

TakenFromCache builds a list of the bytes between the start byte and the end marker and returns it. The list is called cache, which is confusing next to the _Cache field it reads from and then trims with RemoveRange(0, count). What it returns is one frame's payload, so I'll call it frame. The same kind of naming problem runs through the communication classes. The state constructors take an IASTMTransmiter named sport or serialport. Other locals are named temp, t, e or sEvent. I'll rename those in step, so that constructor parameters match the _Transmitter field and locals describe what they hold.

This is purely a rename. The loop bounds, the RemoveRange call and the return value stay exactly as they are. The quirk that the comment describes, dropping any bytes before SB, is left alone too, since changing it is out of scope. No public signatures change apart from parameter names, which C# callers might use as named arguments. That still needs a quick search. Existing tests should pass unchanged. The useful check is that a framed buffer still comes out of TakenFromCache with the same bytes as before, and that the cache is still trimmed the same way.